Tests need to cover the case where the content server has no file for a requested bundle. Today the local test server always answers a request with its handler's bytes, so it cannot act like a server that is missing a file. Tests need a way to get a Not Found response.

Right now LocalServer passes each request to the handler and writes whatever byte array comes back into the output stream, then closes the response. It has no way to report a missing resource. Also, if a handler returned null, writing body.Length would probably throw on the listener thread and stop the loop. I want a handler to say "I have nothing for this path" in the simplest way, which is to return null. The server then sets the status code to 404 and closes the response without writing a body. I prefer this to changing the handler signature to return a status and a body, because existing handlers keep working unchanged. The class summary needs updating to describe the new behavior.

On the client side, HttpClient.GetByteArrayAsync fails on a 404, and .Result wraps that failure in an AggregateException. AssetLoader needs to catch that and treat the bundle as null. The bundle test can then return null for config.bundle. It should check four things: that the "Cannot load bundle config" message is logged, that Config/Plugins.xml is delivered as null, that the other load still completes, and that the manager is no longer busy afterwards.